A playback trigger only ever fires when the Player enters its collider, even though it can be set to play on exit. Triggers set to exit never play on exit and still play on entry. This breaks cues meant to play as the player leaves an area. Each trigger should fire once, on the event it is configured for.

Right now OnTriggerEnter is the only trigger callback. It checks just that the collider is tagged "Player", then plays msg.NextMessage() through AvatarPlayback.Instance and deactivates the object. The playOn setting with its PlayON.ENTER and PlayON.EXIT values never enters into it. So an object set to EXIT behaves exactly like one set to ENTER, and nothing ever plays on exit. The fix is to gate the enter path on playOn being ENTER and to add an OnTriggerExit that does the same play-and-deactivate when playOn is EXIT. I'm keeping two small callbacks rather than routing both through a shared helper. The body is two lines, and separate callbacks match how Unity delivers the events.

One edge case: an EXIT trigger now does nothing on entry, so the player has to actually leave the collider while the object is active. Deactivating on enter still stops any exit from firing for ENTER triggers. If playOn has values beyond ENTER and EXIT, they fire on nothing. I should probably check the enum and the scenes for that. A test should confirm that an ENTER trigger plays once on entry and then goes inactive, that an EXIT trigger plays nothing on entry and exactly once on exit, and that non-Player colliders are ignored either way.